The record counts for honprice.txt and honstock.txt are worked out by dividing file size by hard-coded 68 and 245. These duplicate the record layouts kept in the part and bin reader classes. If a layout ever changes, the counts silently go wrong. The counts should always follow the reader classes' record lengths.

Right now PriceFileCount divides the length of honprice.txt by the literal 68, and StockFileCount divides honstock.txt by 245. Those numbers match the private RecordLength constants in SOLDAZO_Part and SOLDAZO_Bin, and the field-offset comments there explain them. But nothing ties the two places together. If a field is widened in one reader, the count here keeps using the old size and reports a wrong number, with no error to flag it.

I could add public accessors or copy the constants into this class. Copying would just be the same duplication again. Changing each RecordLength from private to internal lets this class read it directly while keeping it hidden outside the assembly. Behaviour stays the same: a missing file still gives 0, and integer division still drops any trailing partial record. A test should check that a file of N whole records reports N for both files.